When finishing a level opens the inferno level, the results screen says nothing about it. Players see notices for a newly unlocked galaxy, an unlocked planet or a completed planet, but the inferno unlock passes silently. I want an "Inferno level unlocked!" notice in the same queue, after the galaxy and planet notices. It should appear only on the run that actually unlocks it, not again on a retry of a level when the inferno level is already open. The tests should also show that an achievement earned once is not announced again after the program restarts.

Today the unlockables manager builds its end-of-level queue from met scrap requirements, a newly finished planet and the held achievements. There is no entry for the inferno level, so the unlock happens without any notice. The results screen's SaveStats decides whether the inferno level opens, and it runs just before PopulateUnlockablesQueue. The simplest approach is for SaveStats to set a one-shot flag that the manager consumes when it fills the queue, and then clears. I prefer this to having the manager recompute the unlock from saved state, because only SaveStats knows whether this particular run was the one that crossed the threshold.

In the tests, the expected notice lists gain "Inferno level unlocked!" at the end. In the first case it comes after "Planet completed: Cinder". In the second it comes after the galaxy and planet unlocks, even though the planet is not completed there. That order follows from where the entry joins the queue: after the finished-planet entry and before the achievements.

The retry case pins down the edge that matters most. Replaying the same level must produce no notices at all, so the flag has to be cleared when it is consumed, and SaveStats probably must not set it again once the inferno level is already open. I also add a restart check to the achievement test. After replaying LevelA through Play.InLevel, with the false argument probably keeping saved progress, the output must still not mention an achievement. That confirms the service's memory of earned achievements lasts beyond a single session.